The Validate routine in the ApplicationInfo namespace asks for the "ApplicationSfMapMetaViewColumns" collection under the IDS namespace value, which is the wrong one. The lookup should resolve through ApplicationInfo, the namespace the collection belongs to, so that the Salesforce map metadata checks use the correct collection.

Validate first calls MyBase.Validate. It then gets a read-only IApplicationSfMapMetaViewColumns list through GetCollectionReadOnly with NamespaceEnum.IDS and filters it by "Application" set to ObjectLocationTypeCodeString. It then adds a model filter that depends on the side. The interface lives in ApplicationInfo, so IDS is the wrong key. This probably means the factory either fails to find the collection or returns a different one. The fix is to pass NamespaceEnum.ApplicationInfo. I won't add a separate mapping or alias for IDS. The same mismatch shows up at the sibling lookups that per-field validation runs against the PERSONIFY and SF sides. It also appears in lookups that pair old codes such as TrnCom, MktCom, ArCom, Orders, Products and TRANSACTIONS with *Info names. I'll apply the same replacement there.

The filters, and the behaviour where location codes other than the recognised sides add no model filter, stay exactly as they are. A test should run Validate for each location code and confirm that a collection of the expected interface type comes back. It should also confirm that the Application filter equals ObjectLocationTypeCodeString, so the lookup itself can no longer cause a failure.